Clean up misspelled and misleading identifiers in the UIM motor manager. The receive buffer field is spelled `m_listReceiveBufferByts`. The loop that loads per-motor settings from the ini file reuses a local called `strRotate` for every value it reads: unit per round, pulse per round, speeds, accel and decel times, home settings. That name suggests it only holds the rotate flag, which misleads anyone reading or extending the loader. I want the names to say what they hold, with no change in behaviour, so the code is easier to maintain alongside the similar spelling fixes going into the other motor classes.

The manager keeps incoming serial bytes in a `List<byte>` field that the data-received handler appends to and that `ThreadReceiveParse` consumes. Both sides bracket their access with `Monitor.Enter` and `Monitor.Exit` on that same list. The parser scans for the first 0xFF byte, copies everything up to and including it into `byteFrame`, and removes that range. The field name drops a letter ("Byts"). It is a small thing, but it is the sort of typo that makes searching awkward and looks careless next to the properly spelled names around it.

The bigger readability problem is in the settings loader. For each motor it builds keys like `MOTOR{id}_ROTATE`, `MOTOR{id}_UNITPERROUND`, `MOTOR{id}_MINSPEED`, `MOTOR{id}_HOMEDIR` and so on, reads each with `ini.Get("UIMMOTOR", ...)`, and parses the result into the matching motor field. The same string local receives every value, and it is named `strRotate` because the first key happens to be the rotate flag. After that first read the name is simply wrong: it holds a float, an int or a boolean text depending on the line. A neutral name like `strValue` fits every use.

I'm choosing a pure rename over restructuring the loader, for example a helper that reads and parses one key. The helper would shorten the loop, but it changes more surface than the task asks for and would mix a behavioural refactor into what should be a risk-free cleanup. One quirk I'm leaving exactly as it is: if the ROTATE entry is missing or empty, the loop `continue`s and skips every other key for that motor, while the later keys are each guarded individually. A rename must not disturb that control flow. Whether the behaviour is intended is a separate question.

The lock target matters for the buffer rename. Every `Monitor.Enter` and `Monitor.Exit` must name the same field after the change. Otherwise the compiler would catch a stale reference, since any lingering use of the old name would no longer compile. The field is private, so no other file should reference it. I'll still search the project for the old spelling to be sure. The parse loop, the `CopyTo`/`RemoveRange` pair and the `index + 1` bounds are untouched beyond the identifier.

The same sweep is being done in sibling files, and I'll keep it consistent. In UimMotor, `m_bWairForMotionFinish` becomes `m_bWaitForMotionFinish`. In the generic motor class, `m_bMototDirInvert` becomes `m_bMotorDirInvert` and `m_dHomeCood` becomes `m_dHomeCoor`. In the calibration `SaveParam`, the local `strKyName` becomes `strKey`; since that method also has a `strKeyName` parameter, the near-identical names were a real confusion hazard. In the Uim232 wrapper, the `arry` local becomes `nSites`, and its summary comment is fixed from "Uiw" to "UIM". All of these are private fields or locals, and the public properties such as `DirInvert` and `HomeCoor` keep their names, so callers are unaffected.

For verification, the project should build cleanly. A test, where one exists, should pin down that loading an ini with all `MOTOR{n}_*` keys still fills every motor field with the same values. It should also confirm that a missing ROTATE key still leaves the rest of that motor's fields at their defaults. A receive test that feeds bytes ending in 0xFF should still yield a single frame through the renamed buffer.